Throughout the download library and the other projects, catch blocks copy the caught exception into a second local, usually `ex2`, before using it. Some blocks never read that copy at all. This is clutter that makes the error handling harder to read, and it may produce unused-variable warnings. I want every such block to use the caught exception directly and to drop copies that go unused. Logged text, message boxes, return values and the `ProjectData` set/clear calls must behave exactly as they do today.

In this file the catch blocks all follow the same shape. The block calls `ProjectData.SetProjectError(ex)`, declares `Exception ex2 = ex;`, and then either uses `ex2` or does nothing with it before `ProjectData.ClearProjectError()`. Two blocks use `ex2.Message` in a `Textbox.AppendText` line under the "GetFileListSource:" prefix. One builds the Source/Dest string for `CopyFilesFromListManifest`. Others call `MessageBox.Show` for `CreaListaFileDaAggiornareFtdi` and `CreaListaFileDaAggiornareRenrorix`, and the latter also appends `ex2.StackTrace`. In the remaining blocks `ex2` is assigned and never read. These blocks only set `result` or `result2`, or do nothing between the two `ProjectData` calls.

The alias adds nothing. `ex2` points to the same object as `ex`, so `ex2.Message` and `ex.Message` are the same string. Where the alias goes unread, it is dead weight and likely a compiler warning. Either way it makes a reader wonder whether the two variables differ.

I could wrap this in a helper or rework the error reporting, but the job is only cleanup, and changing the messages or flow would widen the risk. So I will do the simplest thing. Where `ex2` is read, I rename the reference to `ex`. Where it is not read, I delete the declaration. I keep `SetProjectError` and `ClearProjectError` in place, in the same order, and I keep every assignment to `result`/`result2` and every return. The visible strings must match character for character: the prefixes, the `"\r\n"` separators, and the MessageBox captions and icons.

The other projects need the same edit across many files. The Renrorix code, LibM5's buffer class and LibM5's log class all repeat the pattern. A few blocks there use different names, such as `ex3` copied into `ex4`. One catch there also binds `ex2` while its body reads an outer `ex`. That outer variable is probably captured from an enclosing scope, so I must not rename anything in that block. I should delete only the unused `ex3` copy and leave the `ex.Message` reference as it is. Before touching any block, I need to confirm which variable it actually reads. Catches nested inside other catches also need a careful look so that no rename starts shadowing an outer variable.

One edge case: removing the declaration from a block that is otherwise empty leaves just the two `ProjectData` calls, which is still valid. In blocks that end with `return text` or `return result`, the return must stay where it is. I also have to remember that these changes affect more than just this library.

No behaviour should change, so a test should pin down the output of the error paths. It should force a failure in the file-list source reader and check that the appended log line keeps the "GetFileListSource: " prefix, the file name and the exception message. A failed copy should still produce the Source/Dest text and return false. Wherever practical, the paths that swallow exceptions should still return their default `result`. A clean build with no new unused-variable warnings is also worth checking.